After a channel's TX/RX frequencies change, its entry in the channel selector is refreshed by taking it out of the combo box and putting it back. That causes needless churn in the list and may disturb the current selection. The entry should simply update its text and stay in the same position.

Right now UpdateChanCmbo calls cmbSelectChan.Items.RemoveAt(ChanIndex - 1) and then Items.Insert at the same index with the rebuilt "Channel N TX: … MHz, RX: … MHz" string. ChanIndex is 1-based, and FreqCh holds Hz, with TX in column 0 and RX in column 1, each divided by 1000000 and formatted "000.000000". The remove-then-insert pair is a roundabout way to replace one item. It can also probably shift or clear the selected index while the item is missing, and that could fire cmbSelectChan_SelectedIndexChanged in the middle.

I'll assign straight to Items(ChanIndex - 1). The index, the string and the formatting stay exactly as they are, and I'll reword the doc comment to say the item is replaced in place. A test should confirm that the item count doesn't change, that the item keeps its position, and that the text matches the expected MHz format. Whether the selection is kept when the edited item is the selected one probably needs a check.